The shared Evrefen libraries that OfficeReader builds on have been updated, and OfficeReader and its sibling projects no longer compile against them. The licence types now use PascalCase names. The registry helpers hand back a differently named key collection, and their enumeration methods take an additional argument. File version details now come through a different helper. I want OfficeReader, InstallGUID and the plugin and data classes that reference these types brought in line so the solution builds again. The detected Office product, install GUID, version strings and file metadata must stay exactly as they are today.

Today OfficeReader carries a LicenseProvider attribute that names the lowercase licence provider type. Its constructor casts the result of LicenseManager.Validate to the lowercase licence type before it opens anything else. FindInstallGUID and ReadAlternateRegistryPath walk Installer\UserData, then each SID's Products key. FindInstallGUID falls back to the Uninstall key only when guid is still null. All of these enumerations go through GetRegistrySubKeyNames with three arguments and are typed as RegKeyCollection. Once a program path exists on disk, the version, name, copyright, trademarks, language and description are read through methods on oFileFunc.

The shared libraries moved underneath all of this. The licence classes are now EvrefenLicense and EvrefenLicenseProvider. The key collection is RegKeyList. Sub-key enumeration is done by GetRegistrySubKeyNamesList, which takes a fourth boolean. The file helper exposes the product fields as properties on FileInfoSpecial, built from the path. None of this OfficeReader code builds until its references follow.

I will rename at every use site rather than add using aliases that map the old names onto the new ones. An alias would keep the stale casing alive in a dozen classes and hide the mismatch from the next reader. For the registry calls, I pass false as the new trailing argument everywhere, alongside the existing false. I take that to mean the previous behaviour, but I still need to check the library's definition of that flag. For the file data, I switch version, major and minor, product name, copyright, trademarks and language to FileInfoSpecial. The description keeps coming from oFileFunc.ReadFileDescription, so oFileFunc still has to be created on that path. Building a fresh FileInfoSpecial for each property reads the file several times. Holding one instance would be tidier, but I keep the one-to-one mapping so each old call has an obvious replacement.

The fragile part is the registry walking. Both methods skip an entry by comparing key.SubKey with the path they asked for, because the enumeration includes the parent key itself. They also trim or add a trailing backslash before appending Products or a product code. If GetRegistrySubKeyNamesList leaves out the parent, or formats SubKey differently, the skip and the path building go wrong without any error. I need to confirm it yields the same entries, in the same form, as GetRegistrySubKeyNames did, and the null check on SubKey stays in place. On the file side, _versionshort is major plus "." plus minor, for example "11.0", and that string selects the marketing name later. The new properties must return the same numbers and text the old methods did.

Every class that names the licence types needs the same rename. That covers InstallGUID, the Access, Publisher and Office Plugin classes, FolderCollection, AddinCollection and SecurityDatas, including their constructors that take an existing licence. InstallGUID also calls GetRegistryValues and types its result as the old collection. That call gets the extra false and the RegKeyList type. Further files across the solution probably reference these names too, so a full build is the real check.

A test should build the whole solution, then construct OfficeReader on a machine with Office installed. It should assert that the long and short versions, product name, copyright, trademarks, language, description and install GUID match the values produced before. It should cover the UserData lookup, the Uninstall fallback and ReadAlternateRegistryPath. It should also confirm that licensed construction of each renamed class completes without an InvalidCastException on the licence field.